The presenter upcasts each view model to IMvxViewModel with `as` before handing it to GenericModalTwoButtonPopup. The cast adds noise, and it may stop compiling if the popup's constructor expects a narrower type. Popups should receive the view model exactly as loaded.

In the presenter, the popups for outstanding bills, the locked account and the logged issue all load a view model and then pass `viewModel as IMvxViewModel` to GenericModalTwoButtonPopup, together with TopActivity, a boolean flag, a title and a message. In the locked-account case the variable is already an AccountLockedViewModel from `as AccountLockedViewModel`. The view models probably implement IMvxViewModel already, so the `as` is an upcast that always succeeds and does nothing except hide the real type. If the constructor parameter is now narrower than IMvxViewModel, or generic, the cast would break the build.

I will pass `viewModel` directly at all three call sites and leave the other arguments alone. I still need to check the constructor's parameter type in GenericModalTwoButtonPopup. A null view model behaves the same as before, because the `as` cast on a null reference also gives null. I have to go through the other popups in the presenter and fix any casts like these. A build is the main check. A smoke test of each popup showing its title and buttons is a useful extra.